This interface class no longer lines up with the updated shared data-access and collection code that the rest of the project now uses. It needs to build and behave as before against it. The auxiliary interface log sync must still open its connection, and the class needs somewhere to hold its open network connection.

Right now the auxiliary log sync decides whether the target is SQL Server by checking that the connection string does not contain "jet" in any case. It then calls GenericADO.CnCreateAndOpen with three arguments. If that succeeds, it runs Logging.SyncAuxInterfaceLog and closes and disposes the connection. The companion work moves callers to newer GenericADO forms, for example SQLDate and SQLDateTime now take an extra True. CnCreateAndOpen probably now expects a fourth argument as well. Nothing in this routine has a value for it, so I pass Nothing rather than invent one. I expect that keeps the existing open-or-skip behaviour, but I still need to check what that parameter does when it is Nothing.

Other classes are gaining isoCollection fields for what they own. Here I add a private activeStreams isoCollection of MyNetworkStream. It stays Nothing until a connection is made, so any code that reads it must handle Nothing. A test should pin down that the sync runs for both jet and non-jet strings and that the connection is still closed afterwards.